Saving a foreign person into the foreign-persons directory from a document participant (a Declarant) does not carry over its fields. The directory record should be filled from the participant: name, short name, person type, OKPO, taxpayer numbers and address. That way users don't retype data already entered in the document.

Today sprForeignPersonsRec has no Assign of its own. Assigning a Declarant to it probably goes through the base Assign, which copies by matching column names. The names don't line up: OrganizationName against Name, ShortName against KrName, IsOrganization against the inverted IsFiz. ITN and Address are nested objects, and a name-based copy probably wouldn't deep-copy them. So I'll override Assign. When the source is a Declarant, I map each field explicitly, set IsFiz as the negation of IsOrganization, and call ITN.Assign and Address.Assign so the record's own instances are filled rather than replaced. Any other source still falls back to base.Assign. The Declarant side gets the reverse mapping, which keeps the two directions symmetric.

Address.Assign has to copy the country into the existing Country object and copy the contacts. It also has to cope with a source address whose Country is null. Foreign persons have no IdentityCard here, so I don't copy one; BIN, NameLang and ContractorIndicatorInt are also left out. A test should assign a Declarant and check each mapped field, including the IsFiz inversion. It should also check that ITN and Address are copied by value: they must be equal but not the same instance.